When anchoring a model, the picked surface's hit position is sometimes wrong. Without multi-touch gestures, the cursor's own collider is counted as a candidate alongside the raycast hits. When that collider or one of the hits wins as the best surface, the reported position can belong to a different hit. It can also throw an index error, or fail when there are no raycast hits at all. The model then lands in the wrong place, or anchoring breaks. The position returned should always be where the ray meets the surface that was actually chosen.

The surface picking builds one list of candidate colliders, allHits. If hitCollider is set and EnableMultiTouchGestures is off, it goes in first, followed by the colliders from hits. The loop then walks allHits by iHit. But when a box or mesh collider wins, it reads hits[iHit].point. Whenever the cursor's collider was prepended, every index is shifted by one, so the point comes from the wrong hit. If the last candidate wins, the index runs past the end of hits. If hits is null and only the cursor's collider is present, it fails outright.

I want a position that stays tied to its collider. So I'll keep a second list, allPoints, of nullable Vector3, filled in the same order as allHits. Both branches can then use allPoints[iHit]. The alternative is to adjust the index with an offset whenever hitCollider was added. That is easy to get wrong again, and it still gives no point for the cursor's own collider, which never came from the raycast.

For that collider I'll ask it directly with hitCollider.Raycast along oRay, up to a distance of 100. If the ray misses, the entry stays null, so hitPosition can come back null even when planeSize is set. Callers probably need to cope with that. They already start from a null hitPosition, but I should check that nothing assumes the two are set together. Points from hits are just cast to the nullable type.

I'm also declaring state the anchoring flow depends on. That covers the snap corner or edge ends, the AnchorCursor, and the model's initial full scale, rotation and centre offset. It also covers the anchor position and rotation for the frame, the last anchor set before a hold, and the pose when a hold began. The code that uses these still needs a look to confirm it matches.

A test should cover the cursor's collider being prepended while a later raycast hit is the best surface, and check that the returned position is that hit's point. It should also cover a null hits with only the cursor's collider, which must not throw.